The download-failure messages for Github, Steam and Oxide still hard-code a five-newline prefix and use pointless interpolated strings. Elsewhere the launcher draws that spacing from a shared pool. This file should follow suit, so the vertical offset is defined once and stays consistent.

In the download error handling, each branch clears the console with CMD.Clear and prints a failure message through Writeline. The branches key on the exe name from StringPool.ARSL_EXE_FILE_NAME, on "steamcmd.zip" and on "Oxide". Each call passes a literal "\n\n\n\n\n" as the first argument. The message strings carry a $ prefix with nothing to interpolate. StringPool already has ARSL_EXE_FILE_NAME in this same block. Other parts of the code already pass StringPool.newline_x5 for this same centered layout. So the simplest consistent fix is to pass StringPool.newline_x5 here and drop the stray $.

The counter routine that prints in one-line mode needs the same treatment in its own file. There the bare "\n" becomes StringPool.newline. The old file's variant uses Program.newline_x5 and Program.newline. The wizard's hard-coded sleeps also move to Program.WaitTime. This should change no behaviour, provided newline_x5 really holds five newlines. A check should confirm the failure screens still print the message five lines down. It should also confirm the Thread.Sleep(Program.WaitTime) and the second clear are unchanged.